Several settings panels and labels in the add-in's WinForms designer code take their X position, and in a few cases their height, from the public constant `iPresentationTags` (value 33) instead of a plain number. A name about presentation tags controlling screen layout is misleading, and it ties unrelated controls together, so changing that value would silently move labels and panels across several forms. The Forms designer also expects literal values in generated code. Each affected position and size should be written as the number 33 and the constant dropped, with the on-screen layout staying exactly as it is.

In this designer file the labels label74 through label83 and lblWatermarkText all get their Location from `new System.Drawing.Point(iPresentationTags, y)`, where y ranges from 75 to 531. The same pattern appears in other designer files. flowPresentation_Settings_Menue_Main, flowToC_Settings_Menue_Main, flowSlide_Settings_Menue_Slide, flowImport_Menue_Main and flowLayoutPanel10 use it for their X coordinate. lblToC_TotalSubPoints, lblToC_TotalMainPoints and label1 use it as the height in their Size. The constant is declared as `public const int iPresentationTags = 33;` next to fields such as iTrialSlidesCount and oLayout_EmptySlide. So every one of these values comes out as 33 at run time.

The trouble is that the number means two unrelated things. The name suggests it is a count or id for presentation tags, yet here it is used as a pixel offset and a pixel height. It is unclear why these layout values ended up tied to the constant. The effect, though, is plain: anyone who edits the constant for its apparent purpose moves or resizes nineteen controls on several forms. On top of that, InitializeComponent is designer-owned code. The Forms designer serializes literals, and a symbolic reference there probably won't survive a designer round-trip, or it may stop the designer from loading the form cleanly.

I could keep the constant and rename it to something layout-flavoured, such as a shared left margin. That does not fit how designer code works, because the designer rewrites these lines with literals as soon as someone moves a control. The shared value would be lost anyway, just unpredictably. Writing 33 directly matches what the designer would produce itself and keeps the visual result byte-for-byte the same. Every X position and height stays 33, and the Y values, margins and other sizes are unchanged. Once no designer line refers to the constant, I remove the declaration too, so nobody is left with a misleading name.

The catch is the removal. The constant is public, so I need to search the whole solution for any remaining use of `iPresentationTags` outside the designer files. That means hand-written code in the forms, any place that works with presentation tags, and any other assembly that references this one. If real logic relies on a tag count of 33, that code must keep its own properly named value instead of losing it. I replace every designer occurrence, both in Location and in Size, because missing even one would break the build once the declaration is gone. I also check that I only substitute the identifier and do not touch numbers that merely happen to be 33.

The substitutions fall on the first argument of Point for the labels and flow panels. For the three ToC and refresh labels they fall on the second argument of Size. Swapping the argument order by mistake would give a 33-pixel-wide label or shift a panel vertically. Because of that, I keep each edit to a pure identifier-to-literal replacement in the same position.

To verify, the project must compile with the declaration gone, which proves no reference remains. Each affected form should open in the designer without errors, and saving it should leave these lines unchanged. A quick visual check at run time should show the settings, ToC, slide and import panels and the watermark labels in their old spots. If there are UI tests, they should confirm that these controls report Left 33, or Height 33 for the three labels, as before.